The dots module has no level in the module test harness, so nothing exercises it the way it is exercised for the slot machine, parking jam and Ikea modules. I want a small playable dots level: a three-by-three grid with two red generators on the top row and two blue generators on the bottom row. It should work without pressing a start button, and its cells should have names that tests can point a finger at. That way the play tests can show that joining each pair finishes the module and that one path cannot cross another.

The harness registers each module level through ModuleLevel, with a builder that returns the module components. It also keeps the level names as constants in ModuleLevels, such as "Level_Ikea", and those constants feed the level numbering. Dots has no entry in either place. I add a "Level_Dots" constant and register it with a builder that makes the module. I assume the numbering loop over ModuleLevels.Prefabs also needs Dots listed among the prefabs, but that registration is elsewhere and still needs a look.

The builder makes a Dots child offset by minus 1.5 so the grid sits centred. Under it goes a Tilemap holding nine cells. Each cell gets a plain Tile asset set on it, because Dots finds tiles through its tilemap and layout grid. Each cell also gets a Part named Dot plus its column and row, placed at the cell centre, x + 0.5 and y + 0.5, so GetObjectInCell and the raycast in Tile both land on it. The colour rule is this: any cell on the middle row or middle column is white, the row-2 corners are red, and the row-0 corners are blue. Because of that, ContainsGenerator is true only for the four corners. Every tile also gets a Path child, set as m_pathParent, since TilePath needs a parent. I set m_workWithoutButtonOnStart so the module responds without a start button.

Two tests pin this down. In the first, drawing Dot02 to Dot22 leaves the module incomplete, and then drawing Dot00 to Dot20 completes it and it is reported as solved. In the second, a blue path is routed up through the middle row first. A red path over the same cells must then fail to complete the module, and the direct top-row path must succeed. For these to pass, the Dots walk has to follow the finger's cell, open the side the path leaves through, and reset the start object on each press. Those are fixes in Dots itself.